When a buy trigger fires and the tracked balance covers at least 95% of the requested amount, the buy is resized to 95% of the whole balance. If the balance is much larger than the request, the bot buys far more than asked: needing 100 with 1000 available buys 950. Buys should keep the 95% fee padding but never exceed the trigger's requested amount.

In both buy paths, once `trigger.AmountUSD` is known to be positive, the code checks whether `PriceTracker.CurrentBalance / trigger.AmountUSD >= 0.95m`. If so, it overwrites `trigger.AmountUSD` with `CurrentBalance * 0.95m`. That only makes sense when the balance is near or below the request. Nothing bounds it from above, so a large balance inflates the order well past what the trigger wanted. The same block appears twice, near line 421 and near line 640, so both copies need the fix.

I'll wrap the assignment in `Math.Min(trigger.AmountUSD, CurrentBalance * 0.95m)`. This keeps the existing fee padding when the balance is tight and otherwise leaves the request as it is. I'd rather do that than add another branch or rework the ratio test. The else-if branch for the `exchBalance > 10m` case sizes the buy at 95% of a balance below the request, so it can't overshoot and I'll leave it alone. I'll also extend the comment above to say the buy never goes above the requested amount. Tests should cover these cases, each for a request of 100: a balance of 1000 buys 100 (the regression), a balance of 95 buys 90.25 (unchanged), and a balance of 103 buys 97.85, where the cap doesn't apply.